Decomposing a transform loses the sign of its rotation: a clockwise turn and a counter-clockwise turn read back as the same angle, and rounding can produce NaN. An item's rotation should read back exactly as it was set. Also, inverting a matrix reports 1/det as its determinant instead of the determinant itself.

The matrix decomposition takes scale from the column lengths C1 and C2. It then gets rotation from Math.Acos(M11 / scale.X), or from M22 / scale.Y when scale.X is degenerate. Acos only returns values in [0, pi], so the direction of the turn is lost. When rounding pushes the ratio just above 1, the result is NaN. I'll use Math.Atan2(-M21, M11), and Math.Atan2(M12, M22) as the fallback. Atan2 keeps the sign and never divides by the scale, so the NaN case goes away. The arguments are negated because Item builds its matrix from the negated angle, so reading it back negated gives the rotation that was set. The zero fallback when both scales are under 0.001 stays as it is.

In the inverse, the out determinant is currently set to inv, which is 1/det. I'll make it return det, which is what the name says. Any caller that relied on getting the reciprocal needs a look. Tests should set positive and negative angles on an item and read the same values back. They should also check that the inverse reports det, and that a skeleton bone turned a quarter clockwise hangs its sprites the right way.